The test suite's file headers and test method names carry "Job N" numbers, such as Job1_ and Job15_, taken from an outside work plan. Readers can't tell what those numbers mean. Tests and header comments should describe the behaviour they check, with no job numbering.

The boot test file opens with a comment saying it covers "Jobs 1 (boot) and 15 (small scenes)". Its two facts are named Job1_BootCachesBundlesThenModesOpenGameAndEditorWithFade and Job15_SmallScenes. The other test files follow the same pattern: ConfigTests and MapTests have job numbers in their headers and Job prefixes on their methods, and the level-end tests have job numbers in their header. The numbers refer to a plan that someone reading the code has no access to. They also make renaming or regrouping tests awkward, and a test runner's output reads better without them.

I'll drop the numbers and keep the descriptive parts. The boot header becomes "Boot and the small scenes", and the methods lose their JobN_ prefix, leaving the rest of each name as it is. I'm not renumbering or regrouping anything. The test bodies stay the same, so the tests' behaviour doesn't change. The same cleanup applies across the other test files. I still need to check whether any filter, trait or CI script selects tests by a "Job" name before the renames land.